The ad playback code carries a misspelled local name for the SDK bridge manager, and when a reward video finishes it forces the server timestamp into an int before storing it as the last reward-video time. That cast can narrow or truncate the stamp. I want the spelling fixed and the stamp stored as it comes from the server, as part of a wider naming cleanup.

In the method that shows an ad, the local holding SdkBridgeManager.Instance is spelled sdkBridgeManger. It is used in the IsReady and ShowAd calls for the requested placement and for the AD_INTERSTITIAL fallback. Renaming it to sdkBridgeManager changes nothing about behaviour. The preference order stays the same: the placement first, then the interstitial, then the else branch. The same kind of typo fixing is happening elsewhere, for example FuctionOff, OnCLickLastPage and isCompelete, so this file should match.

The more important part is UpdateRewardVideoData. It writes (int)ServerManager.ServerTime.NowStamp into RewardVideoData.LastRvTime.Value. If NowStamp is wider than int, that explicit cast quietly narrows the value. I want to assign NowStamp directly. This only compiles if the type of LastRvTime.Value can take NowStamp's type, so I still need to check how LastRvTime is declared. If it is int-backed, it probably has to widen too, and its persistence and any readers that compare it against NowStamp need a look. A test should check that LastRvTime.Value equals NowStamp exactly after the update, and that the post to RewardVideoPost and the player-info update still follow.